In the webview popup's sizing code, the aspect-ratio check result is stored in a variable named `ff1` in both the portrait and landscape branches. The name says nothing about what it means. It should read clearly, so the layout logic is easier to follow and maintain, with no change in behaviour.

When csOrientChekcer.IsPortrait is true, the code compares w/h against C.kSC_HEIGHT/C.kSC_WIDTH. Otherwise it compares h/w against the same design ratio. Each branch stores the boolean in a local called `ff1` and then branches on it. In portrait, the true path only logs "VV". In landscape, the true path goes on to compute Hd_checkWidth and Hd_checkHeight. The name `ff1` hides the intent: the flag records that the viewport ratio exceeds the design ratio. I'm renaming it to `isNarrowView` in both branches.

This is a pure rename. The expressions, casts and comparison direction stay exactly as they are. Both variables are scoped to their own branch, so using the same name twice causes no conflict. Pulling the check into a shared helper is tempting, but the two branches compare different ratios (w/h versus h/w). A helper would add a parameter and obscure that difference, so I keep the two inline. No other file references these locals. Any test only needs to confirm that layout results are unchanged for portrait and landscape sizes on either side of the design ratio.